The Android binding exposes SQLiteDebug's database info and heap sizes, but there is no way to read SQLite's pager statistics (memory used, largest allocation). Managed callers need to fetch these pager stats, as the Java API allows, to diagnose SQLite memory use from C#.

The test already opens a database and checks the per-database DbStats reached through SQLiteDebug.DatabaseInfo: page size and database size against PRAGMA page_size and page_count. It then checks HeapAllocatedSize and HeapFreeSize against HeapSize. What it does not reach is the pager-level statistics. The Java side fills a caller-supplied PagerStats object, so the binding needs a constructible PagerStats type, a static GetPagerStats that takes it, and readable MemoryUsed and LargestMemAlloc properties. That binding work probably lives in the metadata and transform files, which still need a look to confirm how the fields are exposed.

A test should create the object, pass it in, and assert that both values come back positive. Right after the database has been opened and queried, SQLite has allocated memory, so zero would mean the call or the field mapping silently did nothing. I won't assert exact numbers, since they vary by device and SQLite build.